Project files (*.osrdpc) are read and written with a file-format key that appears as a repeated string literal at the load and save points. Other places, such as the XML panel, need the same key to open these files. The key should have one shared definition so every user of it stays in step.

Right now the project load and save paths each pass the same hard-coded key string to LoadConfiguration_Professional_v1 and SaveConfiguration_Professional_v1, next to Const.xmlFileVersionRequired. The XML panel in the main form also has to open crypted project files, so it needs that key too. Copying the literal a third time invites a silent mismatch, where one site is edited and the others are not. I will define the key once in Const, next to PublicTopSecretAccessPassword, which already holds the settings-file key. Then load, save and the panel's AddPw call all reference that one definition. Passing the key into the panel from where it is built keeps the panel generic.

The value must stay exactly the same, or existing project files will no longer open. Tests should check three things: a save-then-load round trip, loading a project file written before this change, and that the XML panel can open a project file.

Alongside this, the main form logs IDS_E_FileRead when a project load fails and clears the project data rather than only resetting the file name.